Retrieving a certificate from Azure Key Vault is meant never to return a value cached by an earlier call. Today that guarantee rests on re-reading the authentication and certificate cache regions from Dynamics AX each time. Each call should instead start from cleared authentication and certificate caches, without depending on Dynamics AX.

Right now the method parses the secret URL and then calls DocCacheManager.GetGlobalCacheRegion for AzureKeyVaultAuthentication and AzureKeyVaultCertificate. It ignores the return values. The calls exist only to refresh the region Guids from Dynamics AX, so that cached entries stored before the host flushed a region stop being reused. The sibling secret path is moving away from that dependency and clears its regions locally through DeleteFromCacheIfKeyExists. That helper gives the region a new Guid, which orphans every entry whose key was built from the old one. I want the certificate path to behave the same way.

I'll call RemoveItemsFromCacheByPrefix for both keys. It only delegates to DeleteFromCacheIfKeyExists, but its name fits the intent here better. I also need to fix the comment, because the promise is now narrower: nothing stored by an earlier call is returned. The edge case is a key that is not yet in _globalCacheKeys. In that case nothing is reset, so I still need to check how the certificate lookup seeds its region, and whether it calls GetGlobalCacheRegion again and so reaches back to Dynamics AX. A test should show that two consecutive calls both run the value factory, and that a cleared region ends up with a new Guid.